The tray icon never changes, so nobody notices when the application writes an error or a warning to its log unless they open the log themselves. The icon should draw attention: after an error it should blink between red and the normal icon, after a warning between yellow and the normal icon, and it should stay normal once the log has been read or when nothing is pending. An error should outrank a warning. This matters because the program mostly runs unattended in the tray, and problems now go unnoticed.

Right now the program starts the main window with Application.Run(new frmGlowna()) and keeps no reference to it. The startup routine starts timerRek for ads, timerDB for the database and the TCP/UDP servers, but nothing drives the tray icon. The Ikona state, with its Czerwona and Zolta flags and the TimmerElapsedIcon_Neutralna toggle, probably already exists, and timerIcon seems to be declared next to the other timers. Nothing reads them periodically, so the notifyIcon on the form always shows the same image. Where the log sets those flags and where reading the log clears them still needs a look.

I'll keep the window in a static field, OknoGlowne, assigned inside the Application.Run call. In startup I'll set timerIcon to a 500 ms interval and attach a handler. On each tick the handler flips the neutral flag. In the non-neutral phase it picks nquire200_r24 if Czerwona is set, or nquire200_y24 if only Zolta is set; every other case gets nquire200_24. That way red wins over yellow, and with no flags the icon just stays neutral. The timer is a System.Timers.Timer, so the tick runs on a pool thread. I won't touch notifyIcon1 from there. Instead I'll add UstawIkoneZasobnika on the form, which returns if the handle isn't created yet, skips the call when the icon is already the same, and otherwise uses BeginInvoke to change it on the window's thread. BeginInvoke instead of Invoke means the timer thread can't block on a closing window.

Edge cases: the timer can fire before the form exists, so OknoGlowne is null and I check for that. It can also fire after the form closes; IsHandleCreated covers part of that, but I still need to check whether the shutdown path near "Zatrzymaj wszystkie procesy" should stop timerIcon. A test should pin the choice rule: with neither flag the icon is always neutral, with both flags the non-neutral phase is red, and the image alternates on every tick.